When a start offer on a remote session link races with a timeout or a refusal, the offer can still be counted as accepted after the refusal has already claimed the start state. A refused offer should report not accepted, so the accepted count and the caller's result stay consistent with what actually happened.

Right now the acceptance path bails out early in some cases, but then falls through to "the start got there after all". There it increments _accepted and returns true, assuming the gate holds the request. That assumption breaks when a timeout or start refusal wins the race and moves _startState to StartTimedOut. The offer is then reported as accepted and counted, even though nothing will deliver it to the orchestrator.

I'll add a public StartRefused property on the connection, next to Started and IsLink. It does a Volatile.Read of _startState and compares it with StartTimedOut. The acceptance path checks it just before incrementing and returns false when it is set. A property keeps the state comparison inside the connection rather than reading _startState from outside.

One point still needs a look. Refusal appears to reuse StartTimedOut, so timeouts and refusals become indistinguishable here. That is fine, because both should reject.

A test should drive a refusal or timeout before the late acceptance. It should then assert that the acceptance returns false and that _accepted does not change.